The worktimer service misbehaves in several ways. Cancelling one timer can also remove unrelated timers whose keys happen to start with the same text. Calls that reach the agent state-change path without a voice extension can fail instead of being skipped. Setting up a worktimer more than once for the same agent or conversation can make a classification code be handled several times. Message interception can fail if a timer is removed while it runs. Only the intended timers should be cancelled, each code should be handled once, and these paths should not fail at runtime.

Right now RemoveWorktimerInstance collects every key in m_activeTimers that starts with keyToCancel. This is deliberate, because it lets a bare agent PKey also sweep up that agent's MCC per-message timers. But it is too loose. A per-message key passed in would match any other key that has it as a prefix, and nothing limits the match to real sub-keys of the same agent. I want an exact match as the baseline. When keyToCancel parses as a Guid, meaning it is a bare agent key, I also want to match keys that start with that key plus an underscore. That keeps the whole-agent sweep without the accidental prefix hits. It depends on per-message keys being built as the agent key, an underscore, then a suffix, so I still need to check where those keys are made. The doc comment has to describe the new rule and not "starts with".

In the state-change handler, voiceExtn goes straight into IsWorktimerStartEvent and IsWorktimerCanceledEvent. If it is null, those helpers probably throw. Guarding both branches on voiceExtn being non-null is the simplest fix. One effect is that a null extension now also skips the cancel branch, even though CancelWorktimer itself only uses voiceAgent. I accept that for now, because deciding that an event is a cancel event needs the extension anyway. I am not claiming the cancel path covers extension-less events. That still needs a look.

Both places that subscribe OnClassificationCodeEntered, on the extension and on the conversation agent, only ever add the handler. If a worktimer is set up again for the same object, the handler stacks, and one code entry runs the handler more than once. Removing the handler just before adding it makes the subscription idempotent, and removing a handler that is not attached does nothing. I prefer this to tracking subscribed objects in a separate set, which would need its own cleanup.

The intercept path checks ContainsKey and then reads the indexer with no lock. The same dictionary is changed under locker elsewhere, so the key can disappear between the check and the read, and the read would then throw. I will do a TryGetValue under locker, keep the instance, release the lock, and then call Intercept on the kept instance. Calling Intercept outside the lock avoids holding it for the whole interception. The trade-off is that the instance may already have been removed from the dictionary when Intercept runs, and I think that is acceptable. The CollectorClient assignments between the lookup and the call do not change.

Tests should cover these cases. Cancelling one key leaves alone another key that merely starts with it. A bare agent Guid removes the agent's underscore-suffixed timers. A non-Guid key removes only its exact match. Setting up a classification-code worktimer twice still leads to one handler call per code. A state change with a null voice extension does not throw. If the harness allows it, a concurrent removal during interception returns without a KeyNotFoundException.